The DTM's print and parameter jobs mishandle failures. When a documentation report file can't be deserialized, the file stays open and locked. Several exception log messages print the literal "{ex.Message}" instead of the actual error text. Some catch blocks in the parameter description, label and range reads drop exceptions with no log at all. Failures need to release files and leave usable diagnostics.

Today the print job builds a StreamReader over reportPath, calls serializer.Deserialize, and only then calls reader.Close(). If the XML is malformed, Deserialize throws, Close never runs, and the handle is left open until finalization. Any later attempt to rewrite, move or exclusively open the report then fails. The fix is to wrap the reader in a using block so it is released on both paths. I don't want try/finally, because a using block is shorter and makes the ownership obvious. The Read catch logs "...ExceptionOccured => {ex.Message}" without the $ prefix, so the placeholder is written literally. Adding the $ fixes that. The same mistake shows up in the set, download and upload parameter jobs. The download job also refers to e where the variable is ex, so it needs that fixed along with the $.

The catch blocks in ReadParameterDescription, ReadParameterLabel and ReadParameterRange are empty. I'll have each one call _Logger.Exception with a tag naming the method. I'm only logging there, not rethrowing, because these run as callbacks and rethrowing could change the completion behavior. That still needs a look.

The test should write a truncated "<Report" into the report file and assert that GetDocumentation throws. It should then open the file with FileShare.None to prove the handle was released, and clean the file up in finally.